When a password reset is requested for an existing account that has hit the hourly request limit, the reset request method returns false. An unknown account gets true, so a caller can tell from the result alone whether an account exists. Rate-limited requests should give the same result as unknown accounts, while still being logged and still not going ahead with a reset. Separately, the record of recent reset attempts per email is read, pruned and added to by concurrent requests without coordination. Those updates need to hold up when several requests for the same email arrive at once.

Today the reset request looks up the contact and then asks `CanRequestPasswordResetAsync` whether another request is allowed. If not, it logs a warning and returns false. The existing comment says this false can only be reached for a real contact, so the result shows that the account exists. An unknown account returns true. The fix is to return true on the rate-limited path. The warning log stays, and the early return still stops us from getting or creating credentials. The catch block still returns false for any exception. Its comment claims a caller cannot tell a failure from a rate limit, which will no longer hold, so I'll cut it to say only that an exception gives false.

The second problem is in how attempts are stored. The cache holds a `List<DateTime>` under `password_reset_attempts_{normalizedEmail}`. The check method prunes that list in place with `RemoveAll`, dropping entries older than an hour, and then compares the count against 3. The recording method fetches the same list, or makes a new one, adds the current time, and calls `_cache.Set` with a one-hour expiry. `List<T>` is not built for concurrent mutation, and two requests for the same email can run `RemoveAll` and `Add` on one shared instance at the same moment. That can corrupt the list or throw. I'll wrap the cache access in each method in a lock. The lock object has to be static. This service may be created per request, while the memory cache is probably shared, so a per-instance lock would not coordinate anything. One global lock is coarser than a per-key lock or an immutable copy-on-write list. But the critical sections are tiny and reset requests are rare, so contention doesn't matter here, and it avoids managing a dictionary of lock objects.

Before finishing I need to look at the callers of the reset request method. If a controller or UI shows a different message when the method returns false, such as a "too many requests" notice, that path will no longer fire for rate limits and should be checked. Callers that already show the same neutral message for any true result need no change.

Tests should cover three things. After three recorded attempts within the hour, a fourth request for an existing contact returns true, and no new token or credentials update happens. The rate-limit warning is still logged. An unknown email also returns true. A concurrency test should fire many parallel checks and recordings for one email and confirm nothing throws and the stored list stays readable, with a sensible count.